The EQ frequency packing in this model file has casts on values that already have the target type, like the same noise being cleared across the project. Readers cannot tell which casts matter. They should go, and the bytes sent to the device must stay exactly the same.

In both the input EQ loop (inEQ[i]) and the channel EQ loop (chEQ[i - 21]), each band reads `int freq = (int)freqs[i]` when freqs is not null. It then splits the value into FreqH as `(freq >> 8) & 0xff` and FreqL as `freq & 0xff`. The `(int)` cast probably does nothing, because freqs[i] is most likely already an int, or at least a type that converts to int without loss. The cast hides that, and it would also hide a real narrowing if freqs ever changed to a float or long type. Dropping it means a future type change fails to compile instead of truncating silently.

I am leaving the byte masks and the null check alone. The `(byte)` casts on FreqH and FreqL are still needed, so they stay. Before dropping the cast I need to confirm freqs has an element type that converts to int without a cast. A test should pin FreqH and FreqL for a frequency above 255 in both loops, including the band at i = 21 that maps to chEQ[0].